Every UI test class in the test project carries its own copy of the code that opens the main window on the 16-camera model. Most copies also wait 200 ms for it to settle, but the settings-files tests do not, so they start from a slightly different state. Several classes also repeat the reflection used to raise a control's click or mouse event. I want one shared way to open the main window and one shared way to raise a control's event, used by every test. Startup should then be the same everywhere, and a change to it is made in one place.

In the settings-files tests, a private static Open builds new FrmMain(16), calls Show and returns the form with no pumping. The camera-grid, dialogs and ONVIF tests each have their own Open that also calls Ui.Pump(200) before returning. Two other classes keep an Open wrapper that also sets txbIP to 127.0.0.1, and another builds the form inline in OpenCamera. So the same three steps exist in many places, and one of them differs. Raising events is duplicated too. The dialogs tests and another class call typeof(Control).GetMethod("OnClick") and invoke it. The ONVIF tests have a Raise(Control, string, EventArgs) that looks the method up on the control's own type by name and by the EventArgs' type. Raise also serves OnMouseDown, OnMouseUp and OnCellClick.

I plan to add an OpenMain helper to the shared Ui class, and I want it to carry the 200 ms pump that most copies already do. The ONVIF-style Raise should move to Ui as well. Its lookup by argument type covers the mouse and grid-cell events, not only OnClick. A plain typeof(Control) OnClick lookup would not extend to those. Each class then calls Ui.OpenMain and Ui.Raise and drops its private copies. The wrappers that set txbIP stay, since they add something, but they build the form through OpenMain. The settings-files Press stays too, because it shows the last tab before clicking.

The settings-files tests now open the form with the pump, so they run after startup has settled, as the others already do. That is probably harmless, but each test there should be rerun to check it. These include the save prompt text, the wrong-password message, loading and overwriting site1.config under Settings4, and the snapshot comparison. The persistence test opens the form twice, closing the first and reopening, and both opens go through the helper. The reopened form must still show 127.0.0.1 restored from app.config. No new test is needed beyond the existing suite passing unchanged across all classes.